Captions that are correct but short get flagged as low accuracy when they sit over a long stretch of speech. The check scores how much of the pooled speech the caption covers. It should instead judge each caption on whether its own words were actually spoken.

Inside CaptionAccuracyAnalyzer, when a caption lies over speech and the speech window holds at least MinSegmentTokens tokens, the code computes TokenRecall(window_, cTok). It compares the result against MinTokenOverlap and emits caption.accuracy_low when the score falls below it. TokenRecall treats its first argument as the reference, so today the score is the fraction of pooled speech tokens that appear in the caption. A brief caption under a long window therefore scores low even when every word in it is right. I want recall measured over the caption's own tokens. I could write a separate precision helper, but TokenRecall is already an order-free bag measure. Passing cTok as the reference and window_ as the candidate gives exactly that, so I swap the arguments and update the comment.

The summary for TokenRecall currently talks about "speech tokens" and "caption". I make it generic, since the function's roles now depend on the caller. One edge case: an empty reference scores 0. An empty caption would now score 0 and be flagged. That probably needs a look, because such a caption may be filtered out earlier. Tests should pin down two cases. A short caption whose words all occur in a long window must not be flagged. A caption whose words mostly don't occur in the window must still be flagged.